In BindConfig, the two statements that bind PlaceZoneHotkey and CancelZoneHotkey are indented far deeper than the statements around them. It reads as if they sit inside some nested block, which makes the method harder to scan and can mislead anyone editing the config section. Please bring these two lines into line with the rest of the method body. The config keys, default shortcuts, section names and description text must all stay exactly as they are, so existing user config files keep working unchanged.

BindConfig binds a run of settings one after another at the same level: StartHotkey, then the two zone hotkeys, then StartCountdown, InitialRadius, NextRadiusMultiplier and so on. The PlaceZoneHotkey and CancelZoneHotkey lines carry a large extra indent compared with StartHotkey just above them and StartCountdown just below. Nothing in the surrounding lines opens a block that would explain it, so the indent is stray whitespace and not structure. It probably came in when the lines were pasted.

The fix is to change only their leading whitespace so they match the other statements in the method. I could also reflow the long description strings or sort the bindings by section, but that would mix cosmetic edits into something that should be trivial to review. Any change to the description text would also change what BepInEx writes as comments into the config file. So I keep each line's content identical, character for character, after the indent: same "Controls" section, same keys, same KeyboardShortcut defaults of Mouse0 with LeftShift and Mouse0 with LeftControl, same descriptions.

Leading whitespace has no effect on how C# compiles these statements, so behaviour stays the same and there are no callers to update. No other file needs to change. A test has nothing new to pin down beyond what already exists. At most, a check that the bound keys and default shortcuts still resolve as before would confirm that no characters other than the indent were touched.